When a contract is added, the payment type chosen in the form's payment-type dropdown is never saved. The stored contract carries the deposit, coupon, invoice and paid amounts but no record of how the customer paid. The same gap exists on the contract-update form. Both the add and update flows should save the selected payment type with the contract, so the finance side can see and report how each contract was paid.

The add handler already reads ui_paytype.SelectedValue inside a try/catch and passes it through CStatic.GetInt, but it throws the result away. The value never gets into the caret-delimited mpstring that goes to myf.contract_add. The field order in that string is fixed by position: deposit id, coupon, payment, strict-date flag, dates, week mode, salesperson, card class and description, then trial teacher and per-lesson commission. The server decodes the string by position, so the payment type needs its own slot. I'll put it right after the coupon and before the payment amount. That matches where the update form places it, right after the used deposit and before ipaynum, so both strings stay in the same shape.

I'll declare ipaytype as 0 before the try block and assign it inside. That way an empty or unparsable selection falls back to 0 and doesn't fail the save. Inserting a field shifts every later position, so the server-side parsing for contract add probably needs a matching change, plus an ipaytype column on as_contract. Those are worth checking. I'll update the comment that documents the field order too. Tests should set ui_paytype to a value in both the add and edit paths. They should then assert that the row's ipaytype holds that value, and that iprice_pay and the fields after it still land in the right columns.